The code that issues a certificate from a request reads the request through opaque member names like csr.y.x, csr.y.l and csr.y.fiw. A reader cannot tell which of these is the subject, the public key or the attributes. The certificate request type now exposes meaningful names, and this code should use them so the mapping from request to certificate can be read and checked.

The issuing routine copies three things from the request's info block into the TBS certificate. The subject name goes into fhv. The public key bits go into fhw, with the key's algorithm labelled rsaEncryption whatever the request's key really uses. The request attributes become extensions, but only when at least one is present. Right now it reaches these through csr.y.x, csr.y.l and csr.y.fiw. The request type is being given readable members: RequestInfo holding Subject, SubjectPublicKeyInfo and Attributes. Its creation code already writes through those names, so this reader has to match. I only rename the accesses. The null-forgiving operators stay where they were, on SubjectPublicKeyInfo and Attributes. The attribute check still tests for null and for r() > 0, so requests with no attributes behave the same.

The certificate's own fields (fhu, fhv, fhw) still have unclear names. I leave them alone here, apart from TbsCertificate, which is already in use. A useful test creates a request with a known subject, key and attributes, issues a certificate from it, and checks that the subject, public key bits and extensions come through unchanged.